Only the data tests reset the forced-connection flag and the lost-connection state between runs, even though these statics survive the engine reset. New photo tests that force a connection or lose it leak that state into later tests. Every engine test should begin and end with both reset.

Right now the data test class has its own ResetStatics. It sets LoadDB.ForcedInternetConnection back to false and uses reflection to call the non-public setter of Downloader.ConnectionLost with false. It runs this after starting the local server in its constructor, and again in its Dispose override after base.Dispose. No other test class does this. The photo tests I'm adding start the catalog with a forced connection, or stop the server so the connection counts as lost. Without a reset, those flags would carry over into whatever test runs next. One of them also has to clear the lost state in the middle of the test, so the helper has to be reachable from subclasses.

So I'm moving the helper into EngineTest as a protected static. The base constructor calls it right after EngineHost.Reset, and the base Dispose calls it after resetting to the idle folder. The data test class then drops its copy and its Dispose override. Its constructor keeps starting the local server as before.

Tests should pin two things. A forced start leaves ConnectionLost set and new photos idle. After a lost-connection reload, calling ResetStatics lets the photo queue again.